The resolution-change handler breaks when the incoming value gives only a width and a height. It should still work in that case, defaulting to fullscreen, and write a valid settings line instead of failing. It should also accept input carrying more than three values.

Right now the handler splits the value into `values`, parses width and height, and defaults `fullScreen` to true. It only reads the fullscreen flag when `values.Length == 3`, so input that also carries a fourth state value ignores its fullscreen field. Later it formats `sout` using `values[2]` directly, both right away and again inside the `DelayCall` callback. With only two values that indexing probably throws, so the file never gets written. I'm loosening the check to `>= 3` and working out a `fullScreenText` once, falling back to "1" to match the true default.

I'm reusing that one string in both writes so the immediate line and the delayed line always agree. I'm not rewriting from the parsed bool, because that would turn the caller's text into a different form. Tests should cover two values (writes "w h 1 1", then "w h 1 2"), three values, and four values where `values[3]` sets `state`.